The DMM controller class keeps its own private reference to the MessageManager passed into its constructor, but it uses that reference only to subscribe to new-message events. This leftover state is clutter. Remove it so the class holds only what it needs, and keep message handling unchanged.

Right now the constructor stores pManager in the m_pManager field and then subscribes OnNewMessage to m_newMessage through that field. From the constructor, the subscription is the only work the field does. I still need to search the rest of the class to confirm nothing else reads m_pManager, for example to unsubscribe or post messages. If no other use turns up, the field is dead state, and it also keeps the manager reachable from this object for no reason.

My plan is to drop the field and subscribe directly on the constructor parameter. The event handler stays attached the same way, so OnNewMessage keeps firing. The subscription also still gives the manager a reference to this object, so lifetime in that direction does not change. If a null pManager reached the constructor before, it threw at the subscription, and it will still throw there. There is no new logic to test. A check that OnNewMessage is invoked when the manager raises m_newMessage would pin the behaviour down.